Several test classes each carry their own copy of two small helpers. One builds the script command that moves the mouse over a given tile. The other writes a private serialized field on a game object, the way a scene or the inspector would. The copies have already drifted: some are lambdas and some are methods, and one hardcodes a single type's field. A change to the tile command format or to the reflection flags would mean editing several places. The wanted outcome is one shared version that every test class uses, with no behaviour change.

In RoomTests, a local `At(tile)` builds "tile i j" from `tile.position`. `Set(asset, field, value)` loads a resource and sets a field on it through reflection, with Instance, NonPublic and Public flags. RunTests has its own `At`. Its `SetLantern` reaches `lanternAmount` through `typeof(ManagerResources)` with only NonPublic | Instance. MetaTests has a private `SetField`. BattleTests' `Click` builds the same tile string inline. These are the same two ideas written four ways.

I'll put both on the shared `Play` helper. `Over(tile)` returns the mouse-over command, and `SetField(target, field, value)` uses `target.GetType()` with all three binding flags. Calling `GetType()` on the target rather than a fixed `typeof` matches what RoomTests and MetaTests already do. Adding Public to the flags only widens the lookup, so `lanternAmount` is still found. In RoomTests I keep `Set` as a thin wrapper, because it also handles the `Resources.Load` and carries the doc comment about the change lasting until the next start. I delete `At` outright.

One edge case stays as it is. `GetField` only sees fields declared on the runtime type or non-private inherited ones, so a private field declared on a base class would return null. The old code behaved the same way, so I'm not changing it. The callers to update are the shop purchase and not-enough-gold tests in RoomTests, and the tome, potion and lantern tests in RunTests. MetaTests' validation test and BattleTests' `Click` need updating too. The existing tests are enough to check this. They should pass unchanged, because the command string and the field writes are identical.